The diagram drawing code does not compile. In both the main plan drawing and the gradient chart, several palette colours are declared together in one implicitly typed statement. C# does not allow that (CS0819, implicitly typed variables cannot have multiple declarators), so the whole build stops here. The drawings should compile and render exactly as intended: the same hex colours for ink, mid-grey, gold and light grey, and the same link and circle styling. No visual change is wanted.

In DrawMain the three palette colours ink, mid and gold are declared in a single `var` statement. Each is initialised from DiaColor.Hex with a fixed hex string. DrawGradient does the same with light and ink. The compiler rejects `var` with more than one declarator, so these statements are the build error, not the values in them. The hex strings and every later use of ink, mid, gold and light are already correct.

The smallest fix is to name the type explicitly, as Color, and keep each group as one statement. Splitting each group into separate `var` lines would also compile, but it adds lines without any benefit. What needs care is which Color the name resolves to. This project uses both the WPF System.Windows.Media.Color and Autodesk.Revit.DB.Color. If this file imports both namespaces, the bare name is ambiguous. If it imports only one, that one must be the type DiaColor.Hex actually returns, or the type DiaColor.Hex returns must convert to it implicitly, or the assignment will fail. I still need to check the return type of DiaColor.Hex and the usings at the top of this file. If they do not line up, I will qualify the name instead.

Nothing else in these two functions needs to change. The drawing calls that receive ink, mid, gold and light should accept the declared type unchanged, provided it matches what Hex returns. The real test is that the project builds. Beyond that, a quick render of both diagrams should show the same colours as intended: the main path darker and thicker over the doors, and the Prev-tree links in the gradient chart in the light grey.